The release and transfer code calls `Find` on its record buffers with bare numbers for the search mode, such as `Find(ref FOUND, 6, 1)` or `Find(ref FOUND, 5, 2)`. A reader cannot tell an exact match from a "greater than" or "greater than or equal" positioning without knowing the table of modes. That makes the many scan loops in this file hard to review and easy to get wrong. I want every such call to state its mode by name, with lookups, positioning and scans behaving exactly as they do now.

Today every `Find` call in this file passes the search mode as a literal. The values in use are 1, 5 and 6. Exact lookups use 1: `aptrans`, `sabatch`, `sastkloc`, `sodetail`, `jcdetail`, `artrans`, `syscont` and `sysforms`. The scan loops over `sawatdet`, `saextdet` and `apglint` follow one pattern. They set a partial key, call `Find` with 6 to land on the first record at or after it, check the key fields, then call `Find` with 5 to step past the current record. The second argument is the index number (0, 1, 2 or 3) and is a separate concern.

The problem is readability, not behaviour. In the `sysexdes` description loop both the first call and the step call use 5. That is a deliberate "start strictly after the key" choice, and a bare 5 hides it. A reviewer has to remember that 5 means greater-than and 6 means greater-or-equal to tell the two patterns apart.

I'll replace each mode literal with a named constant: 1 becomes `EQ`, 5 becomes `GT`, 6 becomes `GE`. The other files that change with this one use the same names, plus `LT` for 3, so the codebase ends up with one vocabulary. Wrapping `Find` in helpers such as `FindFirst` or `FindNext` would look tidier. It would also change call shapes across many buffers and files and invite behaviour drift, so I keep the call signature and swap only the literal. The index argument stays numeric. Naming indexes would need per-table names and is a different piece of work.

The mapping has to be exact per call site, because one wrong constant silently changes a loop. The `sysexdes` loop must keep `GT` at its start, not become `GE`. The `sawatdet` lookup near the top of the release section uses 5 on index 1 as a single positioning call, so it also becomes `GT`. The `syscont` lookups use index 0 and take `EQ`. The tax-line comment near the `apglint` scan still says "Find(6)". I should reword it to match, or it will point at a number that no longer appears.

I still need to check where `EQ`, `GT` and `GE` are defined, and how they come into scope here. If they live on a shared base or a static class, this file may need a using directive or an inherited reference. Their values must be exactly 1, 5, 6 and 3. The remaining `Find` calls in this file and in the other changed files also need the same treatment, so no bare modes are left behind. Since further files change too, I'll search the project for `Find(ref FOUND,` followed by a digit.

A test should pin the constant values to 1, 3, 5 and 6, because everything rests on that equivalence. Beyond that, I'd run a release over a transfer with several detail lines and extended detail rows. The same lines should be visited, the same allocations reversed on `sabatch` and `sastkloc`, and the same report rows and description rows produced as before. The `sysexdes` description output is the case most likely to reveal a wrong `GT`/`GE` swap.